The Sales Return replay in CreditNoteService checks cutover state, firm link state and prior credit note status by comparing raw integers (2, 1 and 1) instead of the named states. Someone reading the code cannot tell which state each number stands for, and if the enums are ever renumbered these checks will quietly test the wrong state. The checks should be written in terms of the named states (an Active cutover, a Linked firm link, Active earlier notes) and keep accepting and refusing exactly the same returns. The comments should say the same thing.

The replay path makes three state checks that use bare numbers. In cloud-upload mode it needs a row in CloudCutovers whose State, cast to int, is 2 for the command's CloudFirmId. Otherwise it needs a row in CloudFirmLinks whose LinkState, cast to int, is 1. If the row is missing, the replay is refused with CutoverNotActive or FirmNotLinked, depending on the mode. Further down, the prior-return total only counts CreditNoteItems whose parent CreditNote has Status cast to int equal to 1, and that line also has to be linked to an original line. The comments next to these checks only say that integers are compared, not what they mean.

That is the whole problem. The rest of the method already uses named values; for example, the original bill is checked with original.Status != InvoiceStatus.Active. So the raw casts stand out, and they depend on the enum numbering staying fixed. If someone inserts or reorders a member of the cutover or link state enum, these checks would still compile and would silently test a different state. Replays would then be accepted for books that are not active, or refused for books that are.

The fix is to compare against the enum members directly: CloudCutoverState.Active, CloudFirmLinkState.Linked and InvoiceStatus.Active. Another option would be named integer constants, but that keeps the cast and still breaks if the enum changes. Comparing the enums directly keeps the meaning and the storage tied together. These comparisons sit inside Any and Where calls that go to the database, so they have to stay translatable. An enum-to-enum equality should translate as well as the cast did. Even so, I still need to look at how these properties are mapped, because a value converter could change the SQL that is generated.

The main risk is that this is meant to keep behaviour the same. Before switching, I have to confirm that Active in CloudCutoverState really is 2, and that Linked in CloudFirmLinkState and Active in InvoiceStatus really are 1. If any of them differs, the current code is testing some other state. Then this change also fixes a behaviour bug, and it should be noted as a fix rather than a tidy-up. Everything else stays as it is: the refusal codes, the message text, the AsNoTracking reads, the CloudFirmId filter, and the rule that a prior item needs a non-null OriginalSalesInvoiceItemId.

The comments need rewriting to say what is required, an Active cutover or a Linked firm link with the refusal code depending on the mode, and earlier Active notes linked to an original line. Otherwise they would describe integers that no longer appear. It is also worth searching the service layer for other places that cast these state enums to int in queries. The sales and purchase replay paths are the likely candidates, and they may have the same habit. I'd only change those where the values can be confirmed.

Tests should cover both modes. In upload mode, a firm with an Active cutover replays, and a firm whose cutover is in any other state is refused with CutoverNotActive. In the other mode, a Linked firm link replays, and an unlinked one is refused with FirmNotLinked. A cutover or link for a different CloudFirmId must not count. For prior returns, seed one Active earlier note and one cancelled earlier note against the same bill line. Only the Active note's quantity should count toward what has already been returned, so a further return that fits within what remains is accepted.